When the connector points itself at a new CCURE server, the client endpoint it writes into the exe's config is not reliably right. It should hold only the new address, the CCURE contract, the netTcpBinding "ServiceBinding" configuration and the endpoint name, so the connector reliably reaches the new server.

Right now the code opens the exe configuration, clears the client section's endpoints and builds a new ChannelEndpointElement. It does this with the constructor that takes a System.ServiceModel.EndpointAddress wrapped around uri, plus CCURE_CONTRACT. After that it sets Binding, BindingConfiguration and Name. That constructor probably carries over more of the EndpointAddress than just the Uri, such as identity and header data, into the config element. Going through it also means building a runtime address object only to turn it back into config. Either of these can give an entry that is not what we mean, or one that fails to save.

I will use the parameterless constructor and set Address to uri and Contract to CCURE_CONTRACT directly, since Address is a plain Uri on the config element. The rest of the setup stays as it is. A test should save an endpoint, reload the configuration and check that the address, contract, binding, binding configuration and name match, and that there are no extra identity or header entries. Any failure here should still be logged clearly. The exception-text helper added alongside probably serves that, but how it is called still needs a look.